Selecting the root of a menu tree and choosing Delete crashes the type manager, because the root has no parent. Deleting the root should simply do nothing. Also, after a save attempt that does not finish, the editor should still remember that items were deleted.

In deleteElement I look up the parent with CurrentMenu.Items[0].GetItem(CurrentMenuItem.ParentID) and then call parentMenuItem.Items.IndexOf right away. The code comment already admits this assumes the selection is not the root. For the root, GetItem probably returns null, so IndexOf throws. The root cannot be removed from its parent anyway, so I return early when the parent is null. That seems better than disabling the command, which would need a change to its can-execute logic. Any other node whose ParentID does not resolve also becomes a no-op instead of a crash.

The second problem is m_IsSomeMenuItemtWasDeleted. It is cleared right after SaveMenuElem() in the Yes branch of the confirmation, whether or not the save really went through. I move the reset into the branch where the save has worked, next to CurrentMenu.New = false and m_DecWorkMode = 1. Then a failed or aborted save keeps the pending-deletion state and prompts again. I still need to check that every successful save path passes through that branch. Tests should check that deleting the root leaves the tree unchanged and does not throw. They should also check that the flag stays set when the save does not finish, and is cleared once it succeeds.